In the warp fungus lab check, the variable that holds the checked variants for the throw cue is named `tracking`, which misleads readers about what it holds. The name should match its sibling variables `departure` and `arrival`, so the check reads clearly and is easier to maintain.

Run() calls CheckVariants for three cues. The comment above says throw variants are stereo and departure and arrival variants are six-channel. The results are stored in locals. The departure and arrival results are named after their cues, but the ThrowCue result is called `tracking`. Nothing in these lines tracks anything, so the name is probably left over or simply chosen badly. A reader who sees `thrown.Verify(ThrowCue, tracking, ...)` could think a different set of variants is being checked. I rename it to `throwing`, which lines up with `departure` and `arrival`.

This is only a rename inside the method. It has two uses: the declaration, and the argument passed to thrown.Verify. Both change, and behaviour stays the same. The call still checks 5 variants with 2 channels, and the Verify arguments stay 2, 0.4f, 1.1f, true. No other file refers to this local, so no test needs to change beyond the lab check still compiling and passing as before.